When the game is paused just as a note of the level's music is due, that note is lost. After resuming, nothing plays where it should. Notes that were scheduled but had not yet started when the pause came should still sound once play resumes, so that the music stays complete and in step with the level after a pause.

The sequencer queues each segment's sources in FixedUpdate. Each one is wrapped in a ScheduledAudioSource built with the channel and endTick. endTick is a field that starts as NaN and is set back to NaN on reset, and nothing I can find ever gives it a real value. So every queued source carries NaN instead of a time. Meanwhile InstantiateNewSoundEffect computes the real start, AUDIO_TIME_SETTER.next_sample_time + note_delay, and passes it to PlayScheduled, but keeps it in a local and drops it. The pause/resume handling probably reads that second argument to reschedule sources that had not started yet. With NaN it has no moment to aim for, so a note that was due as the pause came never plays.

I'll drop endTick and keep time_to_start as a field, so the constructor receives the actual scheduled DSP time. I still need to check that the channel is created through InstantiateNewSoundEffect before the ScheduledAudioSource is built in that loop. If not, the field would hold the previous note's time. I should also look at how ScheduledAudioSource and the resume code use that value, since they may have depended on NaN. A test should start a level, tap until a note falls due, pause, resume, wait until Time.timeScale is no longer 0, and assert that something is playing.